Several server exceptions carry error codes that have no entry in the predefined error table. These are limits reached, not initialized, no DPP camera, input parameter error, scanning way calculation, sphere/probe shaft not calibrated and unspecified calibration error. When one of them is reported to the client, it probably does not come out with its own code, severity and readable message. Every such exception should be reported with its own code, a proper severity and a clear message.

The predefined-error registration ends with MachineReady, AppAlreadyConnected and NoConnectionToCMM. The codes that the ServerBaseException family raises are not registered. The error response is built through DMEError, and an exception whose code has no registration probably loses its own message and severity on the way out. I'll add one AddPredefinedError call per missing code, next to the existing ones, rather than special-casing each exception. MachineCoordinateLimitReached and NotInitialized get Fatal, as a lost coordinate range or an uninitialized machine stops work, in line with NoConnectionToCMM. The calibration, scanning-way and input-parameter codes get Error, because the job fails but the server stays usable. The enum members probably need checking or adding in PredefinedError.

In the same pass, ServerEventAbort should use the registered UnknownError rather than PredefinedError.Unknown. The base ServerEventCZGUI.ToString is also missing its closing bracket. A test should build each exception (LimitsReachedException, ScanningWayCalculationException, CalibrationException_NoDPPCamera and the others) and assert that the response carries the exception's own code and message. It should also pin the abort response to UnknownError's severity class and code.